The reel-initialisation code that enforces icon limits is misleading. Its comments say the per-candidate counter is what tracks icons across all reels, when the real tally is the dictionary of accepted windows. A second counter is also created up front and never meaningfully used. The same pattern recurs in several reel generators. I want the code and comments to say plainly which dictionary holds the layout-wide tally, without changing how limits behave.

Today `tempLimits` is declared before the reel loop and filled with zeros for every limited icon. That starting value is never read. Inside the `_iconLimits != null` block, each candidate window reassigns it as a copy of `_generatedIcons` before counting the candidate's icons into it. So the layout-wide running total is `_generatedIcons`, and `tempLimits` is only scratch space for one candidate. The comment placed on `tempLimits` ("Counts run across all reels") points readers at the wrong dictionary. That invites someone to "fix" limits by touching the wrong map.

I'll drop the outer allocation and declare `tempLimits` with `var` where the copy is made, so its lifetime is just one candidate. I'll fold the "cap of 2 means two in the whole layout" note into the `_generatedIcons` comment. As far as I can tell, `tempLimits` is only read inside that block; narrowing the scope will make the compiler confirm it. Behaviour should not change.

The same shape probably appears in the other reel providers, including both methods in the extended components class, so those get the same treatment. A test should pin that a cap of 2 limits an icon to two across the whole initial layout, not two per reel.